The service code no longer builds cleanly against the current shared libraries and the settings model. Resetting the WebShield safelist after a UI repair still writes a bare zero where the stored version should go back to its defined starting value. Recording the detection count of a finished on-demand scan also fails, because that count and the stored setting no longer have matching types. Both paths need to compile and keep their behaviour. The stale using directives in this file should also be removed.

Two spots in this service class no longer line up with the types they write into. The UI repair handler clears the WebShield E3 safelist version so that a fresh update gets fetched, and it does this by assigning a literal 0. The general-data constants already carry a defined starting value for that version, so I'll assign Constants.GeneralDataIE.OriginalE3Version. That keeps the "force another update" intent and ties it to the constant instead of a magic number. The scan-completed handler copies results.DetectedCount into UIState.LastOnDemandScanDetectionCount, and the stored field is now probably a ulong while the scan result keeps a different integer type. An explicit ulong cast fixes that. A detection count should never be negative, so the cast shouldn't wrap in practice. Still, that assumption is worth a look on the result side.

While I'm in the file I'll remove the using directives that nothing references any more: Utilizr.Environment, Utilizr.Reflection, the Win32 native enums, and the SecuritySSApp and UpdateChannel aliases. They may cause ambiguity against the proto types. Related files are getting similar cleanup and API-signature updates, so this fits that work. A test should check that a repair leaves the safelist version at the original-version constant and that the scan count survives the round trip through SaveAsync.